A job run from the job editor fails when one of its variables holds a single quote, such as an owner named O'Brien. The job should run and get the value exactly as written, quote included. Users put names and text like this in variables all the time.

In CreateActions, the code text gets the Replacements applied and is then deserialized from SDL as one EngineAction. A job is written as JOB (...) NAME 'Load', and a variable like $(Owner) usually sits inside an SDL string literal. A value such as O'Brien therefore closes the literal early, and the parse fails. Because of the [Try], the job is then probably handed to the ToInstructions path instead, which fails or runs the wrong thing. SDL writes a quote inside a string by doubling it, so I double single quotes in the values before substituting them. I do this only for the SDL attempt. The fallback still uses the raw Replacements, because that text is not SDL. Null Replacements and null values go through the ?. operators.

A test should run a SHELL COMMAND job that echoes '$(Owner)' with O'Brien as the value. It should assert that the status is Correct and that the log contains O'Brien with a single quote.